The ORM builder has several faults. Dropping a table that is a child in a relation succeeds in the database but then fails when the table is removed from the in-memory DataSet. Adding a NOT NULL column of a type without a length, such as int, leaves it nullable. The saved nullability and identity snapshot of each loaded column can disagree with what the database reports, so restoring a column gives wrong values. The generated classes do not compile for composite keys, and their Get and GetList methods cast to types they cannot be cast to. All of these should work correctly.

In DeleteTable, the DROP runs first and then `ds.Tables.Remove` takes the table out of the DataSet. If the table is the child side of a DataRelation, or has a foreign key constraint, the DataSet refuses the removal. The database and the in-memory model then disagree. To keep the rule that the DataSet changes only after the DROP succeeds, I will clear the table's ParentRelations and Constraints inside the same try block, just before the Remove. I leave out ChildRelations. If another table still references this one, SQL Server probably rejects the DROP itself, so the code never reaches the DataSet cleanup. That is worth checking against a real schema.

The column DDL builder puts the nullability keyword inside the `AllowLenChange` branch. For length-changeable types the result is "(len) null". For bigint, int, datetime and similar types there is no keyword at all. The second statement after the "|" separator then becomes a bare "alter column ... int", which does nothing, and a NOT NULL column stays nullable. I will keep the length suffix conditional and always append " null", and also " not null" in the follow-up statement. I also want to check the else branch for the same pattern, because it was written in the same style.

In GetDbStruct, SavedIsNull and SaveAuto are recorded straight after Fill. Only after that are AllowDBNull set from IS_NULLABLE and AutoIncrement set from the identity marker. The snapshot therefore records what Fill inferred, not what sp_columns says. A comment even admits the mismatch. RestoreTable and any change detection that compares against Saved* values then use the wrong baseline. I could try to correct the values later, but the simple fix is to record both properties after the authoritative values are set. That way the snapshot means "as loaded from the server".

Several places refer to `FieldInfo`. With System.Reflection in scope, this name clashes with the reflection type. The new console entry point also enumerates GetDataType and refers to FieldInfo unqualified. I will fully qualify the builder's own struct in the field, the method signature and the array creation, so the compiler always picks the right type. The cached-array behaviour stays as it is.

The generated code has two defects. In Get<Child>List, the builder writes the `tmp` declaration once per key column. A composite key therefore produces a method that declares `tmp` several times and does not compile. Even if it did compile, each new declaration would drop the earlier key assignments. Writing the declaration once before the loop fixes both problems. The static Get<Class> and Get<Class>List methods cast the results of RowOperator.NewRow and GetRows straight to the wrapper class. They should instead build the wrapper from the underlying tb object, the same way the child-list code already goes through DbOperator.GetRows and TableRow. This assumes the generated class has a constructor that takes a tb<Class>. I still need to check that the class template emits one. Otherwise I have to add it there.

For tests, I want the following cases covered. Dropping a table that has a parent relation should leave it gone from both the DataSet and the database. The add-column command string for an int NOT NULL column should contain "null" in the first statement and "not null" in the second. After loading a table with a non-nullable identity column, SavedIsNull should be false and SaveAuto true. Finally, code generated for a table with a composite key should compile, with exactly one `tmp` declaration per method.